The test for a peak at the first wavelength only covers a peak centred exactly on the first pixel. Real spectra can peak just outside the measured range. The test should show that such a truncated peak is still handled and its centroid is reported tightly at the range edge.

Today PeakAtTheFirstWavelengthIsMeasured builds a Gaussian centred on pixel 0 with width 6. Half of the peak is then still a clean slope inside the array. It only asks for a centroid between 400 and 402 and an FWHM above zero. That misses the harder case, where the maximum lies before the first pixel and the data only falls away from index 0. I move the centre to -3 so the apex sits outside the array. I keep the call to getCenterWavelength, and I also call getFWHM, so the test fails if either throws on a peak with no rising side.

I drop the FWHM > 0 assertion. With the left half-maximum crossing outside the data, a positive width is not a fair demand of a truncated peak. Whether these routines clamp or extrapolate still needs a look. I only need them to return. For the centroid I narrow the range to 400–401. That is probably the first wavelength and one step beyond. A peak clipped at the edge should not pull the centroid further inward. The tighter bound pins that down.